The baked thickness of a mesh should not depend on where the mesh stands in the world, but today it does: rays cast toward the world's origin can come out differently from rays cast elsewhere. The existing check compares a cube at the origin with one moved aside, and a cube is a poor probe, because its edges run along face normals and rays can graze an edge exactly, which makes the result unreliable either way. The same mesh, moved away from the origin, should get the same per-vertex thickness colours, and a test should prove this without edge-grazing rays.

The thickness test in MMGeneratorTests first bakes a thin flattened slab and a thick cube and asserts the slab's first 24 colours average more than 0.1 brighter in red. It then bakes a unit cube at the origin and one at (2, 0, 0) and asserts each of the 24 vertex colours matches via Same. The comment says rays turned toward the world's origin run as far as elsewhere, so the intent is translation invariance of the solver, which the solver's own fix elsewhere has to deliver.

The trouble with the cube is geometric. Every cube edge runs parallel to some face normal, so a ray cast along a face normal from a corner or edge vertex can travel exactly along an edge of the mesh. Whether such a ray hits, misses, or hits at the far end is decided by floating-point tie-breaking in the intersection test, and that tie-breaking can shift when the mesh is translated. So the comparison can fail or pass for reasons unrelated to the origin behaviour it is meant to check. I could jitter the sample directions or loosen the tolerance in Same, but that weakens the assertion rather than fixing the probe.

Instead I want a closed shape where no edge lies along any face normal. An octahedron of radius 1 fits: its edges join axis points like (1,0,0) and (0,1,0), while its face normals point along the diagonal (±1,±1,±1) directions, so none coincide. I build it from the eight sign combinations, one triangle per octant, with its own three vertices, giving 24 vertices to line up with the existing loop over 24 colours. Each triangle's winding is picked by checking that the cross product of its edges points along the octant's corner direction, so all faces face outward, and RecalculateNormals then yields flat per-face normals since no vertex is shared.

The slab-versus-cube brightness assertion stays as it is; only the invariance half switches meshes, and the test name changes to say the result is the same wherever the mesh stands. The test should pin down that the octahedron at the origin and the one at (2, 0, 0) produce matching colours at every one of the 24 vertices.